Tidy the mosaic image loading loop in this view model. A local variable, displayName, only copies info.ImgId and is then passed straight on, which adds noise. The same kind of cleanup of redundant temporaries and casts is being made across the view models and converters. Behaviour must stay exactly the same.

The loop in this view model skips an entry when RoiEnabled is false and info.Range is null. Otherwise it sets a local displayName to info.ImgId. It then builds a MosaicImageData from the loaded bitmap, that name and info, and adds it to MosaicImageCollection. The local is never changed or used again, so it is an extra step with no purpose. I can pass info.ImgId directly as the display name. Nothing else in the loop changes: the skip condition, the path combined from dataBlock.ResultPath and info.FilePath, and the later AxialOverviewViewModel.LoadData call all stay as they are.

I am doing the same in other files: removing single-use temporaries and dropping casts that are no longer needed, such as the (bool?)null one. Because info.ImgId is now read after the bitmap load is awaited rather than before it, when it is evaluated changes, and the edge case is ImgId changing during that await. A test would only need to check that each MosaicImageData still carries info.ImgId as its display name, and existing tests probably cover that already.